The test classes each carry their own private copy of the same helper. That helper posts a row to the data API and reads back its Id. ExportTests has one and EventPageTests has another, and the new upload tests would need a third. Creating a signed-in user is also done by hand through UserManager inside a test. The tests for export, events and uploads should be able to seed rows and users through a shared, discoverable route on the test context and factory. Then new test classes do not copy the same plumbing, and a fix to it lands everywhere at once.

Right now ExportTests declares a static Post(PageContext, string, object). It posts the object as JSON to odata/quasator/{set}, reads the response as a JsonElement and returns the "Id" property as a long. EventPageTests has an identical static method. Its SignedInEvent also opens a DI scope on factory.Services, resolves UserManager<ApplicationUser> and calls CreateAsync with a confirmed email and a password. I'm about to add UploadTests, which needs both things: posting TypeOfEvents, Events and EventFiles rows, and creating a user before SignIn. A third copy of each is the wrong direction.

Every call already passes a PageContext and only uses its Http client, so the helper belongs on PageContext as an instance method, Post(string set, object row). It keeps the same body and return type, so callers only change from Post(context, …) to context.Post(…). PageContext needs using directives for System.Net.Http.Json and System.Text.Json. I'd rather not put it in a static utility class, because then callers would still have to thread the context through by hand. User creation doesn't depend on a rendering context; it needs the server's services. So it goes on QuasatorFactory as CreateUser(email, password). SignIn stays on PageContext as it is.

The behaviour has to stay exactly the same. The helper still assumes a successful response whose body has an Id, and a failed post still throws when the property is read. I'm not adding status checks here, because that would change what the existing tests report. CreateUser should keep UserName equal to Email, EmailConfirmed set to true, and the scope disposed after use. Whether it should check the IdentityResult probably needs a look, since the current inline code ignores it.

Nothing new needs a test of its own. The existing ExportTests and EventPageTests should pass unchanged once they call context.Post, and that shows the move preserved behaviour. UploadTests then uses both helpers to link an uploaded file to an event and check that ShowEvent's carousel renders it. I'll also search the other test classes for remaining private Post copies or inline UserManager use.